Several AI steering and race-progress routines use vector and variable names that say the opposite of what they hold. For example, a vector named boatToMark actually points from the mark to the boat. The names should match the real direction and meaning so the geometry reads correctly, without changing any behaviour.

In GetHeading, the local named boatToMark is computed as boatPosition minus markPosition, which is the vector from the mark to the boat. It is then crossed with the mark's up vector, normalized, flipped when the winding is Clockwise, scaled by _targetDistanceToMarkCenter and added to the mark position. The math is consistent, but the name says the opposite direction. Anyone checking the clockwise sign flip would reason about the wrong orientation. The cause is only the name, so I rename the local to markToBoat and leave the expression and the cross-product order alone. Swapping the subtraction to fit the old name would flip rotatedVector and reverse the winding, so that is the wrong fix.

The same pass covers sibling files that have the same kind of mismatch. In SmartTurnAroundMarkBehaviour, markToBoat becomes boatToMark and speed becomes boatRight. ValidateLineBehaviour's leftMarkToBoat becomes boatToRightMark. Progress code gets names like stemToCheckPoint and remainingTime. The aim is pure renames. Existing heading and orientation tests should pass unchanged, and a test could pin that the expected position for each winding sits on the same side as before.